The document viewer throws a null reference when the current page or rotation angle changes before any PDF has been loaded. Also, a rotation set before the first PDF loads is ignored once the PDF appears. Setting these properties early should be harmless, and the chosen rotation should be applied.

The viewer creates its PdfViewer lazily, in the document-loading path, via CreatePdfViewer and SetPdfViewer. The property-changed callbacks, though, assume the viewer already exists. The page handler sets skipPaintCommand, writes CurrentPageNumber and calls Refresh on viewer.PdfViewer. The rotation handler writes RotationAngle on it. If either property is bound or set before a document loads, PdfViewer is probably still null, and the dereference throws. The simplest fix is to return early from each callback when PdfViewer is null. In the page handler that check has to come before skipPaintCommand is set, so the flag is not left on with no paint to clear it.

Returning early means the rotation value never reaches the control. So once the viewer is created, I copy viewer.RotationAngle onto the new instance before LoadDocument runs. The page number probably needs a similar look after load. Tests should check that setting the page and rotation with no document does not throw, and that an early rotation is in effect after the first load.